The round test checks high-score display and analytics, but nothing verifies that reporting a score to the achievement system at the end of a round logs the score correctly, unlocks the expected achievement tiers exactly once, and stays silent visually (no "FLASH" output).

Right now the round test plays a game, checks the analytics line and the "HIGH SCORE" text in `Play.Gui.HiScoreText`, then waits and checks the AdMob banner. Achievement reporting is never exercised there, so a regression in how `AchievementManager.Instance.ReportScore` converts or logs a score, or in how many tiers it unlocks, would go unnoticed. I want coverage in this same flow, after the high-score assertions and before the wait, so it runs in a realistic post-round state. No production code needs to change for this. I only assert on log output.

I call `ReportScore(160.05f)` and slice `Play.Log` from the earlier `log` length so I only see what this call produced. The test pins three things. The log reads "score 1600 reported". Exactly four "achievement unlocked" entries appear, counted by splitting on that phrase so duplicates are caught. No "FLASH" text appears, which is probably a visual effect that should not fire here. The value 160.05f lands on a half after scaling by ten, so it guards how the float-to-integer conversion treats that case. I still need to check how the manager converts the score.